Onboarding conversations that have no Next button assigned break keyboard and controller input. When the player presses the advance key during such a conversation, the input handler looks at the Next button's active state and show/hide state, and this fails because there is no button to look at. Conversations without a Next button are meant to be a normal setup, where going past the last item closes the conversation on its own. Pressing the key should simply advance those conversations, just as a tap does, instead of failing.

Both key-handling branches in ButtonInputManager deal with an active onboarding conversation the same way. They check whether ActiveConversation.NextButton is activeSelf and whether its UIShowHide state is Showing. If both hold, they call Close. Otherwise they call ShowNextItem. Neither branch checks whether NextButton exists at all. When a conversation has no button wired up, reading activeSelf on the missing reference fails. That stops the key from doing anything useful in exactly the conversations that are supposed to close by themselves after the last item.

The fix is to put a Unity truthiness check on NextButton in front of the existing condition, in both places. When the button is missing, the condition is false and the key falls through to ShowNextItem, which matches what a tap does. I prefer this to adding a flag on ConversationUI, because ConversationUI itself uses the same idiom. Its advance guard and its show-close-button logic become `NextButton && NextButton.activeSelf`. Its auto-close check becomes `!NextButton || !NextButton.activeSelf`, so a missing button counts the same as an inactive one. The input side should follow the same rule, so that "no button" and "inactive button" behave the same everywhere.

ConversationUI.Close also changes. It now hides the current bubble only when CurrentItem is at least 0, so closing before any item is shown no longer goes out of range. That matters here because the input path can call Close. Tests should cover three cases. First, pressing the key in a conversation with a null NextButton advances through the items and then closes after the last one without errors. Second, with an active button that is Showing, the key still calls Close. Third, with an active button that is not yet Showing, the key still advances.